The shop and adventure tests each define their own copy of the point-server user id and the stone-balance lookup, and the stone-buy tests borrow the shop's copy. I want one shared definition that all test classes read stones from, so the id can't drift between suites.

Right now ShopTests declares Uuid and Balance as internal static properties. AdventureTests has its own private Uuid() and Stones() methods that build the same LS.Globals.UUID plus "_" plus dornetroAppId string and ask PointServerUtils.GetPointByServer for it. StoneBuyTests reads Balance, so it probably reaches into ShopTests for it. I'm moving both into the shared Fresh helper class as StoneUser and Stones, next to Printed and Check, which the tests already use. I'm not leaving them in ShopTests because AdventureTests would then depend on the shop suite for a plain helper.

In this file, both Balance checks become Stones. That covers the zero balance after a failed 100-stone buy and 1100 after a successful buy. Because Stones is a property, AdventureTests' Stones() calls lose their parentheses. Its Uuid() uses, along with ShopTests' Uuid, including the launchOfferWall_metaps strings, become StoneUser. The expected values in the assertions stay as they are.